The voice buttons on the UI that persists across level loads do not always match the current level. In level 0 they are never updated. After visiting a level with no voice clips and then going back to an earlier level that has them, they can stay hidden. They should show whenever the current level has a voice clip and hide when it does not.

UpdateVoiceButton returns early when levelLoaded equals Application.loadedLevel, and it records the level only when the buttons become active. Two things go wrong. First, levelLoaded starts at 0, so in level 0 the method returns before it ever runs and the buttons never get set. Second, suppose the voice object survives from a level with clips to one without. The buttons are hidden there, but levelLoaded still holds the earlier level. Going back to that level then hits the early return, and the buttons stay hidden. I start the field at -1, which can never be a loaded level index. I also set it to the level when state is true and back to -1 when it is false. That way the cache only ever means "buttons are shown for this level". Checks keep running while a level has no clip yet, which is what the comment promises.

The test should load level 0 with no clip and assert the buttons are inactive. It should then load level 1 with a clip and assert they turn active. The bar and the voice object need to sit on the UI that UiLoader keeps across loads.